Leaving the legacy tools window for the HUD happens in two places: the Back button and the history Reuse button. Each spells out its own reset of the window flag, the search and name focus flags, IMGUI focus and the native HUD. These copies can drift apart. The exit should be defined once, so both paths leave the same state and spawn hotkeys work straight away.

Today the Back button sets `_legacyToolsOpen` to false, sets `_mainTab` to 0, clears `_searchHasFocus` and `_nameHasFocus`, calls `GUI.FocusControl(string.Empty)` and then `RebuildNativeHud()`. The Reuse handler in the history list repeats the same steps after `LoadHistoryControls`, with `_nativeMode = 0` in place of the tab reset. The comment there even says it matches Back. I want one private method in the window class that does the shared part: close the window, clear both focus flags, drop IMGUI focus, rebuild the HUD. Each caller keeps its own setting, `_mainTab` for Back and `_nativeMode` for Reuse, and sets it before the call. That way the rebuild sees the new value, as it does now.

I don't want to fold `_mainTab` or `_nativeMode` into the method. The two callers genuinely differ there. The Reuse comment gets trimmed, since the method's summary now explains the focus reset. A test should check that after Back and after Reuse the window is closed, both focus flags are false, and spawn hotkeys respond without an extra click.